A download manager built without its folder, quality and options being wired up still runs. It silently falls back to an empty download folder, "best" quality and default options, so a setup mistake gives wrong downloads instead of an error. Every caller should have to supply these three at construction, and they should not change afterwards.

Today `DownloadFolderProvider`, `QualityProvider` and `OptionsProvider` are settable properties with fallbacks: `() => ""`, `() => "best"` and `() => new()`. If a caller forgets one, the manager downloads into an empty folder or with default settings, and nothing reports the mistake. I could check for the fallback values at run time, but that fails late and needs a sentinel for every provider. Making them `required` with `init` turns a forgotten provider into a compile error and stops anyone from swapping a provider mid-run. Every place that constructs the manager, probably including tests, now has to set all three in an object initializer, so each of those needs a look.

I am also dropping `item.Cancellation = null` from the path that puts an item back into `_waiting`. Before that, I need to confirm that the start path gives each item a fresh cancellation source before anything reads it. Otherwise a re-queued item could keep a token that was already cancelled. A test should re-queue a cancelled item and check that it runs and can be cancelled again. I am also adding a short comment on why `--cookies-from-browser` names only firefox.